The Skill constructor's texture-path parameters are named pTexP, pTexN and pTexH. A caller can't tell which is the pressed, not-affected or hover texture without opening the body. Give them descriptive names so callers and tooltips make the argument order obvious. Behaviour must not change.

The Skill constructor takes a skill number, name, description and three texture paths. It stores the paths in PathTexture_PRESSED, PathTexture_HOVER and PathTexture_NOTAFFECTED. The parameters are terse abbreviations, and their order (pressed, not-affected, hover) differs from the order the assignments are written in (pressed, hover, not-affected). That makes it easy to misread which argument feeds which property. I'll rename them to pathTexturePressed, pathTextureNotAffected and pathTextureHover. Their positions stay put, so positional call sites compile and behave as before. I'm not reordering the parameters, because that would silently swap textures at every existing call.

The one thing to check is call sites that use C# named arguments with the old names. Those would stop compiling, so I still need to search the project for them. This is the same kind of naming cleanup as elsewhere, such as the HeroeAttributes constructor arguments. A test should construct a Skill with three distinct path strings and assert each lands in the matching PathTexture property.